The game host's text commands for the UI do nothing useful yet. "click", "input" and "show" all answer "nothing is shown", and there is no way to bring up a screen at all. From the console I want to open a screen by name, click a button inside it, type into an input field, and print what is on screen: each visible object with its label text, sprite, button state and input value. Then the UI can be driven and checked headlessly from a script. The help text should list the open command.

Right now the command switch in GameHost sends "click", "input" and "show" to one hard-coded reply, "nothing is shown". "quit" and the frames command do real work, but nothing touches the UI. UIMgr now exists. It keeps screens under the UI root, builds them from their views on first ShowUI, and offers FindUI and IsUIActive. GameObjectEx has FindSubObjectRecursiveByPath. So everything needed to drive screens by name is already there. I add "open" as another case that falls into the same handler, and update the default help string to mention "open <screen>".

I'll give all four UI verbs one handler, RunUI, so the guards are shared. If UIMgr.instance is null there is no UI at all, and "nothing is shown" stays the honest answer. Show needs no argument. The others require one, and otherwise reply with a usage line tailored to the verb. For open, I call ShowUI, run a frame with EngineHost.Frame, and then ask IsUIActive. ShowUI logs and returns quietly when the view doesn't exist, so checking activity afterwards is how I report "no screen X". Click and input run a frame too, so callbacks and layout settle before the next command reads state.

Paths are "Screen/rest". I split at the first slash, resolve the screen through FindUI, and hand the remainder to FindSubObjectRecursiveByPath. That helper also matches the remainder below the nearest object named as its first part, so "SelectLangUI/Ok" reaches SelectLangUI/UI/Ok without spelling out the intermediate node. Walking transforms from the UI root myself is an option, but going through FindUI means only screens that UIMgr actually built can be addressed. A path with no slash returns the screen object itself.

For click I use UICamera.Click(go) and report whether it took the click. I'd rather not fire the button's onClick myself, because going through the camera keeps disabled buttons and event listeners behaving as they would in play. Input needs a UIInput on the target, otherwise it says "no input at". A missing text argument sets an empty value, so a field can be cleared.

Show walks the direct children of the UIMgr transform that are active and carry a UIPanel. It prints an indented tree of active children: name, quoted label text, colour only when not white, sprite name when non-empty, a button marker with a disabled variant, and the input value. It trims the trailing newline and falls back to "nothing is shown" when no screen qualifies. Inactive children are skipped entirely, which matches "what is on screen". Tests should cover: opening an unknown screen reports "no screen"; opening a real one reports "opened"; a nested click path resolves through the shortcut; input on a non-input object is refused; and the show output reflects label text after a click.